The COM-visible wrappers, including the routing configuration wrappers for RoutingSection and SoapProcessingExtensionElement, still declare GetType and AsPointer with raw System.Type and System.IntPtr return types. The rest of the VallaRel surface uses the library's own VallaRel.Type and VallaRel.IntPtr. Clients should get these project types consistently from every wrapper, without special handling for a few classes.

Each routing wrapper hides object.GetType with a "new" GetType that forwards to the inner section or element. It also exposes AsPointer, which returns VallaRel.Common.ClrUtils.AsPointer of the wrapped object. Both signatures name the framework types System.Type and System.IntPtr. Other wrappers (Data.Mapping, Net, Cryptography, Edm, CodeDom, Remoting) are moving to VallaRel.Type and VallaRel.IntPtr at the same time. Leaving the routing ones behind would keep the public surface inconsistent for COM callers. I keep the bodies, DispId values and the "new" modifier, so dispatch IDs stay stable and only the declared return type changes.

The inner calls still yield framework values. The bodies only compile if VallaRel.Type and VallaRel.IntPtr accept those values, probably through implicit conversions. That needs a look, and so does ClrUtils.AsPointer's return type. A test should call GetType and AsPointer on a wrapped RoutingSection and SoapProcessingExtensionElement. It should check that the values reflect the inner object's type and address, not the wrapper's. The remaining wrappers need the same edit.